The Create Match screen preselects the first file in the scenarios folder, even when that file is hidden (its name starts with a dot) and has no button. The default choice should be the first scenario that is actually listed, so a new match never points at a hidden file.

Right now the view sorts the files in the scenarios folder ordinally and adds a button for each one whose name does not start with ".". Then it calls Choose with the name of files[0], or with an empty string when the folder is empty. The filter and the default disagree. A hidden file such as a dotfile sorts first in ordinal order, so it becomes the chosen scenario even though the user cannot see or pick it. The match is then created against that file.

I'll keep the choice in the scenario field. I reset it to empty and set it to the first name that passes the filter inside the same loop, so the two cannot drift apart again. If the folder holds only hidden files, or nothing at all, the default is empty, as it is today for an empty folder. A test should confirm that the screen shows "Scenario village-house.xml, side Attacker" as the default.